In SpriteChanger's Start, the variable holding the parent's tag is called cardName, which wrongly suggests it holds the card's name. The card scripts use such misleading names throughout. The name should say what the value is, so that the tag checks read correctly and later edits don't misuse it.

Start in SpriteChanger reads transform.parent.gameObject.tag into a local called cardName. It compares that value against "EnemyHand"/"Enemy" to pick an enemy sprite from the card's power and defence. Later it compares it against "Player"/"PlayerHand" when the card's CardStats has isBossSpecial set, and then assigns sprit2. The value is a tag, not a name, so anyone reading or extending the checks could mistake it for the card's identity. I'm renaming it parentTag, the same name I'm giving the matching local in SpriteChooser, so both scripts read alike. The HandArrange field and locals are being cleaned up at the same time.

This is a pure rename inside one method. The comparisons, the repeated GetComponent<CardStats> lookups and the branches all stay as they are. There is no new behaviour to test. A quick check that cards in each tagged parent still get the same sprite is enough. I'm also leaving the field name sprit2 alone here, since it is probably set in the inspector.